The transport stream section parser currently treats every PID's payload as section data, including PIDs that carry audio or video PES streams. That means media payloads get buffered and parsed as if they were tables. PES units should be ignored, so that only genuine PSI/SI sections reach the section-handling logic.

Right now each PID has a PidState that tracks LastContinuity and a byte Buffer. Whenever a packet arrives, its payload is fed into that buffer and section reassembly is attempted, no matter what the PID actually carries. A PES unit begins with the start code prefix 00 00 01. A section, by contrast, begins with a pointer field followed by a table_id. So media PIDs get reassembled as sections, which wastes work and may produce bogus tables. The place to decide is the unit start, when pusi is set, because that is where the first payload bytes are known. I'll remember the decision per PID in a new CarriesSections flag, so continuation packets can be skipped quickly until the next unit start. I still keep the continuity bookkeeping ahead of that check, so LastContinuity stays current on media PIDs too.

There are edge cases. The three-byte peek is bounds-checked against PacketSize. A fresh PidState defaults to false, so packets seen before the first unit start are dropped. That is fine, because they could not be reassembled anyway. Tests should show that a PES-carrying PID never yields sections, that PAT/PMT PIDs are still parsed, and that a PID which switches at a later unit start is re-evaluated.